The barcode settings code carries needless noise: a redundant object cast when saving settings, doubled parentheses and a throwaway temporary in the lazy resource manager getter. It should read plainly while keeping the same behaviour, so future maintenance is easier.

When saving, the code calls Serializer.Serialize with settings cast to object before writing barcodesettings.xml. The cast looks like it was there to pick a particular overload. If Serialize is generic, or takes object, dropping the cast should either resolve to the same call or infer the concrete type. That still needs a look, because a generic overload could serialize based on the declared type and not the runtime type. The notSaved flag is still cleared only after Serialize returns, and that must stay so. In the ResourceManager getter, the temporary variable and the extra parentheses add nothing. Assigning the new ResourceManager directly to _resMgr keeps the create-once-then-reuse behaviour.

In the related field code, p.Default goes through the same object-then-string cast pattern, and I plan to simplify it there too. That probably means Default is already a string. A test should check that saved XML is identical before and after, and that ResourceManager returns the same instance on repeated calls.